The enemy script no longer builds against the reworked game manager and camera controller. It still uses a weapon enum that is gone, and the camera's slideshow state now has a different name. It needs to compile again with the same behaviour: slideshow suspicion gets two extra seconds, and the third weapon unlocks at 35 total kills.

Enemy still reads `GameManager.Weapons.MP5K` as an enum. In the new GameManager, `Weapons` is a `Dictionary<string, WeaponData>` keyed by strings such as "WEAPON3", so that access no longer compiles. In that table, WEAPON3 has `WeaponID = 2`, and `PlayerData.weaponsUnlocked` is indexed by that ID. I will use 2 directly in both the `IsWeaponUnlocked` check and the array write. I could instead look up `GameManager.Weapons["WEAPON3"].WeaponID`, but that ties the kill unlock to a string key and a lookup at every death. The unlock slot is really the array index, so I use the index itself. The suspicious-state timer compares the camera's int `State` with `GameCameraController.CameraStates.SLIDESHOW`. The controller now probably exposes this as `States.SlideShow`, which still needs a look to confirm. The two-second bonus stays as it is.

A test should pin down that the weapon unlocks on reaching exactly 35 kills (the `>= 35` check) and not at 34. It should also check that an already unlocked weapon is left alone and that `PlayerData.Save()` still runs on every death. Finally, entering the suspicious state while the camera is in slideshow should set the timer two seconds later than in other camera states.